The properties form wraps its ImageAplink Path check in a redundant double cast through ImageObject. That clutter hides what the condition actually tests. The code should be simplified to read Path straight off the ImageAplink cast, and the panel-selection behaviour must stay exactly the same.

Today the form decides which info panel to build by casting objeto to ImageAplink and then again to ImageObject before reading Path. If Path is neither null nor empty, it builds pnlInfoImageConsulta; otherwise it builds pnlInfoImage. The upcast to ImageObject adds nothing when ImageAplink already exposes Path, probably through inheritance, because the member lookup resolves to the same property. The neighbouring files in this cleanup drop the same kind of redundant casts (ImageObject, BaseObject, Image), so I'm doing the same thing here.

I keep the single cast to ImageAplink because objeto is typed more loosely here, and pnlInfoImageConsulta needs an ImageAplink anyway. One point to check: if ImageAplink hides Path with a new member instead of inheriting it, dropping the upcast would change which property gets read. I still need to confirm that. The comment that mentions the double cast should be updated too. A test should pin down that a set Path picks pnlInfoImageConsulta, and that both a null Path and an empty Path pick pnlInfoImage.